The chart code that sorts meter readings by PMeterSlotType compares against bare numbers: 0, 1, 2, 4 and 5. A reader cannot tell which slot each number stands for without looking up the slot combo setup. That makes it easy to route readings into the wrong series, and the gap at 3 looks like a mistake. The same kind of magic number (99 for "all") is being replaced across the query forms. This file should name its slot types the same way, and every chart should keep behaving exactly as it does now.

Today the first loop reads each DataRow's PMeterSlotType with Convert.ToInt16. It sends MDate into sGen for 0, sAC for 1, sPC for 2, sExcer for 4 and sBedTime for 5, and a row with any other value, including 3, is not added to any of these lists. Two later loops only pick out slot 0 into sGen for the day count, while the comments say every row is still charted. Nothing in the code says what these numbers mean, except the list names and the "slot 0" comments.

I want named members on PublicFunction.MeterSlotType, cast to int at each comparison: Gen, AC, PC, Exercise and BedTime. The other forms are switching their 99 checks to PublicFunction.MeterSlotType.All and PublicFunction.DateRange.All, so using the same enum here keeps one source of truth. I also considered local constants in this file, but they would just duplicate that enum. The enum's underlying values must be exactly 0, 1, 2, 4 and 5 for these members, and All must be 99 to match the old checks. I still need to check the enum definition to confirm this, since a mismatch would silently move readings between series. Value 3 stays unmatched, as it is now. I leave the repeated Convert.ToInt16 calls alone so this stays a pure rename. Comparing a short with an int cast works the same way as comparing it with the literal.

The "slot 0" comments could now say Gen, but they are still accurate. A test should feed a DataTable with rows for each slot value 0 through 5. For the first loop it should check which list each MDate lands in, and that a 3 lands in none. For the day-count loops it should check that only Gen rows go into sGen. A separate assertion on the enum values themselves would catch a drift between the enum and the stored numbers.